The event log test checks the source and message of an entry read back by ID but never its time. A wrong or missing time on a fetched entry would go unnoticed. Fetched entries should report the time of day their record was written, and a test should confirm it.

The test writes two entries through EventLog.WriteEntry under the source "ADFWebsite", checks that SystemEventLogs.GetList returns both messages, then fetches entry 7003 with SystemEventLog.GetObject and asserts only Source and Message. Time is never checked. The entries seem to be backed by files in a store directory, and "ADFWeb/1.log" is probably the one behind the entry being read. I still need to confirm how SystemEventLog fills Time before relying on that.

Asserting "some time exists" would be weak, and the real write time changes on every run. So I set that file's last-write time to a fixed value, 15:30:00 on a date in 2026, before calling GetObject, then assert that entry.Time equals "15:30:00". The afternoon hour makes the test fail if Time is formatted on a 12-hour clock or taken from anything other than the file's timestamp. The cleanup check with DeleteObject and EventLog.Exists stays the same.